If ShowPanel is called again for a panel that is still loading, the second load attaches a second copy, so the panel list ends up with duplicates. Also, GetLastPanelName returns the first panel's name when nothing is visible, and throws when the list is empty. We want one instance per panel, and a clear "no panel" answer.

ShowPanel starts an asynchronous load when the panel is missing. A second call for the same name made before that load finishes sees no panel either, so it starts a second load. When each load completes, its callback parents a new instance and adds it, which leaves two OrderPanel entries in _allpanels. The fix is simplest at completion time. After the skin-load error check and before choosing the parent transform, I look the name up with GetPanel. If an instance is already attached, I show that one with the given param and stop. This way both callers' requests still end with the panel shown. I am not tracking pending loads, because that would need new state and cleanup on failure. The extra loaded asset is probably just dropped, though I still need to check what happens to it.

GetLastPanelName seeds index with 0, so when no panel is visible it falls back to entry 0, and an empty list throws. Starting index at -1 and returning null for that case fixes both. Callers that compare the result need a look for null handling. The test should call ShowPanel and Panels.Open together, wait a few frames, and then assert there is exactly one OrderPanel entry.